On the About dialog, the button that dismisses the form with a Cancel result goes by a vague field name, `secondButton`. Its name tells a reader nothing about what it does, unlike its neighbour `okButton`. That makes the designer code and the form's class harder to follow, and easy to confuse when adding handlers or adjusting layout. The control should carry a name that says it is the cancel button, and the dialog's behaviour and appearance should stay exactly as they are.

Right now the About form builds two buttons in its designer setup. `okButton` is wired to `okButton_Click` and set as the form's `AcceptButton`. The other, `secondButton`, has `DialogResult.Cancel`, a location of 216,226 and a size of 75 by 23. It is assigned to the form's `CancelButton` and added to `Controls`. Its purpose is clear from those settings, but its name hides it. I want to rename the field to `cancelButton` everywhere it appears. That covers the field declaration in the form's class, the `new Button()` creation, the designer comment header, each property assignment, the `Name` string, the `CancelButton` assignment and the `Controls.Add` call.

I am renaming instead of adding a comment or leaving the old name beside a new one, because the field is the handle the code uses to reach the control. A clean rename keeps the designer and the class in step. The `Name` property string has to change too, or the designer and any lookup by name would disagree with the field. I keep the location, size, DialogResult and order in `Controls` as they are, so nothing visible shifts. Before finishing I still need to search the project for any other reference to `secondButton`, such as a click handler or code elsewhere in the partial class, since a leftover would break the build. A test should confirm that the form's `CancelButton` is the control named "cancelButton" and that pressing it still closes the dialog with `DialogResult.Cancel`.